When two robots share the bridge and the block house RFID spots and the first one leaves, the hero in the second place is mishandled: its place or its buffs are not kept steady, and the buffs it holds can pile up. The hero should simply keep its place with one set of buffs.

The RFID test already covers a robot stepping onto the big attack buff card. It does not cover two robots holding the bridge trace card at index 2 and the cooling-position Wi-Fi AP at index 2 at once, with one of them then leaving. I probably need to look at how the server hands over a freed first slot. I suspect it re-applies the bridge or block house buffs to the robot that stays, or briefly drops and re-adds its place. That would show up as extra copies of the same buff in the hero's buff array.

I am extending the test rather than writing a new one, because the robot and hero are already logged in and in battle there. For the first 3 rounds both robots send both cards every 400 ms, and for the remaining rounds only the hero sends them. The test then waits for "robots 1 quit BridgePos 0's RFID". It also checks that no ServerSync shows robotsSyncData[1] holding more than 2 buffs of id 17 or more than 1 of id 10. Checking the count, and not only whether the buff is there, is what catches the duplication.